CG bundle names come out wrong when a CG has no numeric section: the "_img" suffix is skipped even when the name is in the image list. The suffix should be decided the same way in both branches, so those CGs load.

Right now the CG bundle name is built in two branches. The branch with a numeric section checks NEED_IMG against the bare adjusted name, which is correct. The fallback branch checks NEED_IMG against path2, the full path that starts with the CG_TEXTURE directory. NEED_IMG probably holds bare names, so that check misses and the "_img" suffix is never added. The cause is simply that the wrong variable is tested. The existing comment even points out the mismatch, as if it were meant that way.

The fix is to test adjustedName2 in the fallback and to reword the comment so it says both branches now agree. I could merge the two branches into one helper, but the smallest change that matches the working branch is enough. A test should call GetCgBundleName with a numeric part and with an empty one, and expect "_img" on both, for example "Texture/CinematicGraphic/p_img".